A conflict prompt sent to the add-in over the pipe should carry the document path intact when it has characters outside ASCII, such as "Plän.docx". The add-in needs the exact path to find the right document. The test should cover such a path.

Today JsonSerializer builds each message as a JObject and calls JsonConvert.SerializeObject with default settings. That writes non-ASCII characters as they are. The pipes carry ASCII, so a path like "Plän" is probably mangled or cut before the add-in reads it. The fix I want keeps every output byte ASCII by having Newtonsoft write any other character as a \u escape. I put one shared settings object with StringEscapeHandling.EscapeNonAscii on both serialize calls, the command/path one and the conflict one. That way neither message can slip, and I don't have to change the pipe's encoding, which the reader side would also depend on.

The backend test currently sends "\Docs\Plan.docx". I change it to "\Docs\Plän.docx" and assert that the parsed "path" comes back equal. This checks the round trip end to end, not the escaped wire form. The other fields are still checked as before.